When SWMM routing is set to the uniform-flow option, models with diverted links do not get the single model-wide warning that diversions cannot be used with steady routing. They also still get a "too many diversions for node" warning for each node. Steady/uniform-flow runs should get the one warning and skip the per-node one, as the code comments intend.

Right now the builder reads the routing method with SwmmDataHelper.Instance.GetCalcOptionsValue("SwmmRoutingMethod") and casts it to CivilStormDynamicEngine_SwmmRoutingMethodEnum. Two places compare that value against the Steady member. The first raises DiversionLinkProperties_CantUseDiversionsWithSteady once when count > 0. The second, reached when a start node already has diversion link properties, raises DiversionLinkProperties_TooManyDiversionsForNode only when the method is not Steady. The comment says the once-per-model diversion warning was already raised for that case. So both checks depend on that one comparison. The symptom suggests the steady-style option the user picks probably shows up in the enum as UniformFlowType, not Steady. That would make both checks miss. The fix is to compare against UniformFlowType in both places, so the two stay consistent.

I am changing both conditions together. Fixing only the first would emit the model-wide warning and also the per-node warnings, which the comments say should not happen. Properties are still built in both branches. Only the notification changes. I still need to check whether other code, and the SWMM writer, uses Steady for this option too. I also need to know whether Steady is still a reachable value. A test should set the routing option to uniform flow with diverted links and check for exactly one steady warning and no per-node warning. A dynamic-wave case should still get the per-node warning when a node has more than one diversion.